The first-run tutorial stalls in two places. At the force-bar step the player gets no force bar or guidance, because the tutorial table has no in-game HUD to show it on. After the tutorial shot comes to rest, the player stays at the table instead of going back to the menu. The tutorial should show the force bar and its guidance at that step. Once the shot settles it should return to the menu, so a new player gets matched straight away.

In the per-state handler, entering step 2 currently turns on Tutorial3Obj only when UIManager.ContainsUI("CueForceUI") is true. The tutorial table has no HUD, so that check fails. The step then quietly shows nothing, and the player has no bar to pull. I'll make the step create the CueForceUI itself through CreateUI at LeftBottom, call SetUIShow, and then turn on Tutorial3Obj. I won't keep the ContainsUI guard, because on this table it is the reason the step is empty. If a HUD copy could ever exist here, I still need to check how CreateUI treats an existing instance. Step 2 is left the same way as before: whoever leaves it hides the guidance.

State 5 (InGameSceneState) has no case in this handler today, so nothing happens when the shot comes to rest. I'll add a case that calls GameScenesManager.LoadScene("GameStart", null). The menu then matches the new player, and picking a match there moves the state to 6. The header comment needs updating to say that state 5 returns to the menu. Because state 5 and later is persisted in PlayerPrefs, the reload won't restart the tutorial. A test should walk a fresh player (TutorialState -1) through the steps. It should check that the force bar appears at step 2 and that the GameStart scene is active once the balls settle.